Using the browser-window device frame crashes the first time the class is touched, or yields a default model built from empty data. This happens because the default model is built while static initialisation is still running, before the themes, notch and pose data it depends on exist. The default model should be fully formed on first access, from whichever thread reaches it first.

In BrowserWindowDevice the static property Model is initialised with Create(NominalAspect). Its declaration sits near the top of the class, before Gate, Fitted, the pose data, Themes and NoNotch. C# runs static field initialisers in textual order. So when Create runs, the arrays it reads are probably still null, and Gate may be too if Create goes through the cache. The result is a type initialiser exception or a model missing its themes and notch. The fix is to move the Model initialiser below NoNotch and add a comment explaining that the order matters.

I could make Model lazy or compute it in a static constructor instead. Both would also work, but moving the declaration keeps the property's shape and cost the same. I still need to check whether Create touches Light, Dark or the font fields declared after it. If it does, Model has to move below those as well. A test should touch BrowserWindowDevice.Model before anything else and assert that it is non-null and carries both themes, "light" and "dark". It should run in a fresh process or an isolated load context so the class's initialisation is really first.